The source model service can report the type name of an element, but callers cannot ask, given only a local variable's identifier, what type that local has at the caret. Features that work from a name at the caret need this, and should get an empty string when no such local exists.

The service already has a GetTypeName overload that takes an element and returns element.GetTypeName(). Nothing resolves a bare identifier to the local it names in the current scope. The building blocks probably already exist: GetActiveOrNodeBeforeCaret gives a scope anchor, and SolriNex.Refactoring.FindLocalDeclaration can look up the declaration from that node, the same way DeclaresLocal finds it. So I'll add a string overload that reuses these and hands the result to the existing element overload. Doing the lookup here keeps callers from repeating the caret-node logic.

Edge cases: a null or empty identifier returns "" straight away, checked with SolriNex.StrUtil.IsNullOrEmpty. When no declaration is found, FindLocalDeclaration probably returns null. I still need to check that the element overload handles a null element and returns an empty string instead of throwing. If it doesn't, I'll add a guard. Callers in other files will switch to the new overload.

Tests should cover three cases: a declared local at the caret returns its type name, an unknown identifier returns "", and an empty identifier returns "".